Every place in the client that checks which option is active has to write ((App)App.Current).OptionCode, because App.Current hands back the generic WPF Application. The cast is repeated across views and models (key bindings, column locks, imports and menu checks), clutters the condition lines and is easy to get wrong. I want the running App and its OptionCode reachable directly through App.Current, with no cast at the call sites. Every option-dependent behaviour must stay exactly as it is today.

In this key-binding setup, the choice of shortcuts depends on the option code. Shift+F1 binds CHANGE_GYOUSHABETSU_MITSUMORI and Shift+F3 binds WARIKAKE only under PRISATRO. A switch picks the Ctrl+digit row-type bindings for MIL, RENRIVIK and the default case. F3 binds the generic search only under HANYO_KENSAKU. Each check reads ((App)App.Current).OptionCode. The cast is there only because the inherited Current property is typed as Application. The other view and model files repeat the same expression, so the fix belongs in App. Adding another helper next to each call would leave the same noise in place.

My plan is to give App a Current that is already typed as App, probably by hiding the base member and doing the cast once inside it. Every call site then becomes App.Current.OptionCode, and at runtime each call returns the same App instance as before. I still need to check how that accessor behaves if Current is not an App, for example at design time. Today the cast at each call site would throw there, and I want the new accessor to fail the same way. In one file the expression also sits inside a redundant (ClientConstant.OPT_CODE) cast. That cast does no harm, so I can leave it. I also have to find every remaining ((App)App.Current) in the project, including the files I don't touch here, and make them all match.

This is a pure refactor, so tests should show that behaviour is the same. Under PRISATRO, Shift+F1 and Shift+F3 must be bound, and under other options they must not. HANYO_KENSAKU must add F3. MIL and RENRIVIK must produce their own Ctrl+digit sets. The other files' gated paths, such as NEBIKI totals and the GLP quantity lock, should behave as before.